The robot manager code relies on raw numbers in several places: enum values built from integer casts such as (ToyTypes)7, a response status code compared against 2, timer intervals of 20000, and display image and animation ids. Readers can't tell what these mean. They should read as named values, and behaviour must stay exactly the same.

In RobotManager the class-level constants are written as casts of integers to enum types: ToyTypes 7, RobotConnectionStatus 3 and 7, and RobotWarningState 7. The response handler checks ResponseStatus.StatusCode == 2 while the state machine is VALIDATING. Nothing about these tells a reader that 7 is the Sytavan toy or that 2 means a bad command id. I'm replacing each cast with its named enum member: Sytavan, FAILED, FAILED_IN_CHARGER, CriticalLowBattery. I'm also comparing the status code against a named bad-command-id constant. The main risk is choosing the wrong member, so I need to confirm that each name's underlying value really equals the old literal, and that the bad-command constant is 2. Otherwise the firmware update targeting or the V1-path fallback would quietly change.

The same cleanup goes across the sibling partial files. The 20000 ms connection and verification timers become named timeouts, each still a 20 s window. Alpha 255 becomes a max-alpha constant. Display image 10 and animation 2 get names from a shared display-assets holder. A test should pin the numeric values of the enum members and constants so the refactor stays behaviour-neutral, and check that a status code of 2 while VALIDATING still takes the V1-path branch.